The OCR camera view swallows exceptions silently, which makes failures impossible to diagnose. The background executor is left running after the view is disposed. An analyzed frame that has no underlying image is never closed, which can stall further camera analysis. Each of these should be handled.

The OCR renderer has an empty catch block around its camera setup, so any exception there vanishes without a trace. I want it logged through Log.Error under the "OcrViewRenderer" tag, with the full ex.ToString(), so stack traces show up in logcat. In Dispose, the renderer disables the torch and unbinds the camera provider but never stops the executor. That probably leaves a thread alive after the view goes away. I'll call executor?.Shutdown() before base.Dispose, null-conditionally in case it was never created.

In the analyzer, when image or image.Image is null, the method returns early without closing the proxy. CameraX won't deliver new frames until the current one is closed, so analysis can freeze. I'll call SafeCloseImageProxy on that path and need to check that it tolerates a null proxy. Note that rotation reads image.ImageInfo before the null check, so a null image would still throw first. That ordering deserves a look. A test should confirm that frames keep arriving after one with a null inner image.